Directory searches rooted at a container, trustee or device do not reliably start from the object I pass in. The search parameters sent to the License Manager service label the root's kind with a value taken from our general directory object type, not from the set of codes the service uses to identify a search root. If those codes differ, the service may misread the root or reject the search. Both the first-item and all-items searches should identify a container, trustee or device root in the service's own terms, so results come from the intended object.

Each search path here builds a DirectorySearchParameters object for the service. It copies PropertiesToLoad, the root's ID, the filter, the scope and the search type. It fills RootObjectType by casting a DirectoryObjectType member (Container, Trustee or Device) to int. That cast assumes the general object-type enum and the service's root-type codes have the same numbers. Nothing ties them together. A root kind also covers cases DirectoryObjectType probably has no member for, such as the unresolved path that LFUnknownDirectoryEntryWrapper carries. So the two sets of numbers can drift apart, and a container root could reach the server as some other kind.

I want RootObjectType to come from a type that describes search roots, DirectorySearchRootObjectType, using kContainer, kTrustee and kDevice. That names the contract the service expects, not a value that only lines up by chance. I could also check that the numbers in DirectoryObjectType match and leave the casts alone. But that keeps a hidden coupling between two separate concepts, and it fails again the next time either enum changes. Mapping through a separate switch would add indirection for no benefit when a matching enum already exists.

There are four places to update: the container, trustee and device branches that search with SearchForFirstItem, and the container branch that uses SearchForAllItems. All other fields of the parameter object keep their current values. I still need to check that DirectorySearchRootObjectType's values match what the service-side code compares RootObjectType against. I should also look at any other callers in the project that fill RootObjectType from DirectoryObjectType, because they probably have the same mismatch. The path-rooted and machine-directory cases go through other code and need their own check.

A test should capture the DirectorySearchParameters sent for each root wrapper kind and assert the root type code for both search types. For container, trustee and device roots, RootObjectType should equal the matching DirectorySearchRootObjectType member and RootObjectID should equal the wrapped object's ID. A round-trip test against a service stub would confirm that a container-rooted search returns children of that container and not of some other object.